In the "assign plus to groups" screen, pressing Enter on a plu with an empty description and no group entry fills the description from vwCatPlu only. The plu screens behave differently: they take the long name from the catalog only when position 14 of modVecRep is "1", and otherwise from the PLUtoCSV.csv file that the accumulation leaves in \TrfAnv. Sites that use the CSV catalog therefore get a blank or wrong name here. The sales report format screen has the same problem. Both screens should fill the plu name the same way the plu screens do.

Today, in txtPlu_KeyDown, Enter with an empty txtDes first tries Buscar_Plu, which is the group assignment, and takes aDesPlu. If that finds nothing, it calls Leer_Nombre with a fixed query on aNol from vwCatPlu. That ignores the modVecRep switch the plu screens use, probably in Asignar_nombreCompleto. When the flag is not "1", the real names live in \TrfAnv\PLUtoCSV.csv on the current drive. The same vwCatPlu query sits in frmAnv_ManInformeVtas.Leer_Nombre for the non-group branch.

Since two forms need the same lookup, I will put one function, Nombre_Plu, in a small Friend module rather than copy the logic into each form. When Mid(modVecRep, 14, 1) is "1", it queries vwCatPlu with a parameter and its own Using connection, so it does not touch a form's shared connection. Otherwise it streams the CSV with File.ReadLines and matches columns 1–5 against the trimmed plu. It returns columns 20–43, trimmed, only when they are not blank, so a line with the key but no name is skipped. A missing file or a connection failure is swallowed and gives "", which is the same as the current empty result when nothing matches. The path is built from Mid(CurDir(), 1, 2), the drive letter, to match the location the acumulación writes to.

In frmAnv_ManInformeVtas, Leer_Nombre should send intTip other than 1 to Nombre_Plu and keep only the vwGpo query for groups. A test should load a database where the CSV holds 21201 as "REFRESCO DE COLA" and 11101 as "TACOS AL PASTOR". It should press Enter in each screen and assert both names come from the file.